The compiler's project compilation unit generator still depends on a helper from the workflow processor's common utilities, which ties the compiler to that library. It should use the equivalent shared Studio utility, while tracing unit generation under the same method name as today.

Today ProjectCompilationUnitGeneratorService imports UiPath.WorkflowProcessor.Common.Utilities and wraps its generation lambda in a helper call that receives the member name through a `memberName:` named argument set to nameof(GenerateProjectCompilationUnit). The other compiler V3 services are being moved off UiPath.ActivityCompilerV3 and some WorkflowProcessor.Common imports, so this file should stop pulling in that utilities namespace and take the helper from UiPath.Studio.Shared.Utilities.

The shared helper probably names its parameter `method` rather than `memberName`. Because the argument is passed by name, the call fails to compile until I rename it. I keep the named form, not a positional one, so the value cannot slip into a different optional parameter. The lambda body, including the directory comparison against CompilationOptions.ProjectDirectory, stays as it is. I should still check for other callers of the old helper in the compiler. A test should confirm that project unit generation still reports under the GenerateProjectCompilationUnit name.